The forklift lift-limit test builds its own input source, binds a null audio service, and spawns the Toyota 8FG at the origin. It should instead run the forklift exercise the way the simulator really does: booted and logged in, with the vehicle at its spawn point. The lever input should go through the input manager's data, so the test checks the real path.

Today TheForkRisesWithItsLeverUpToItsLiftLimit installs an OnGUIControllerForRewired source by hand. That call declares the four forklift levers as axes and TinesPoints separately, and it binds IGlobalAudioService to null. The test then gets the vehicle from CatalogueVehicle and spawns it at Vector3.zero through IVehicleService. Nothing in that setup matches how the product starts. I want the test to boot the simulation with "ST", log in with the Toyota 8FG, load the scene, take MainVehicle from IVehicleService, and call SpawnAt(1) on ISpawnPointService, the way the PI's spawn button does.

Once the test no longer declares the forklift axes itself, they have to come from somewhere else. So InputManagerData's Axes table needs the forklift lever actions, and while I'm there I'll add the motorcycle, snow plough and machinery levers the vehicles' input modules read as axes. I'll update its summary to match.

The rest of the test, from Frames(10) and the RetractableFork lookup onward, stays as it is. It should still pin down that the fork rises under the lift lever and stops at its lift limit. I still need to check that spawn point 1 exists for the ST forklift exercise.